The view model source file for the base-mounted equipment 3D visual model opens with a long list of using directives. Several of them name namespaces that the file does not use, and some probably no longer resolve after the surrounding cleanup of this module. That clutters the file, raises unused-import warnings, and can stop the build or make type names ambiguous. The file should import only what it needs and compile cleanly, with no change in behaviour.

The file imports a mix of DevExpress, devDept Eyeshot, System and DALRONO.TORMEREX namespaces. Among them are DevExpress.Xpf.Ribbon, DevExpress.XtraRichEdit.Internal and devDept.Eyeshot.Translators. There are also several project namespaces: BusinessLogic.Interface, BusinessLogic.Enum, the BaseMounted.BaseMounted models namespace, the BaseMounted.BaseMounted.View namespace, Shared.Models and Shared.Enumeration. None of these looks like it serves the 3D view model. Related files in the same module are dropping the same kinds of imports, including Translators and stale BusinessLogic and DataAccess namespaces, so this file should follow.

I only want to delete directives here. Fully qualifying names or adding aliases would not help, because the directives themselves are the problem. Before dropping each one, I need to check that every type the file still uses resolves through the remaining imports. This matters most for enum types such as eActive2DModule and DesignPresets, which might live in one of the enumeration namespaces I am removing. I also need to make sure that removing an import does not change which type a short name like Utility binds to. Another file in the module had to spell out devDept.Geometry.Utility, so that name deserves a careful look here too. The static import of BME3DGraphics and the Image alias stay as they are.

Other imports, such as System.Security.Cryptography and System.Security.AccessControl, still need a look, but I keep this pass to the namespaces listed above. The check is simply that the project builds without new errors and without ambiguous-reference errors. The 3D view should behave exactly as before, since no executable code in this file changes.